The remoting proxy properties that return or take another wrapped object (for example MOwner and MCustomAttribute on RNotifyCustomAttribute, and similar ones like Map, Mat, Obj, Node) touch the native object directly from whatever thread calls them. Other proxy members marshal onto the owning thread. These properties should do the same on both read and write, so cross-thread use is consistent and doesn't hit the native object off-thread.

Right now the getters for MOwner and MCustomAttribute read Impl directly and wrap any non-null result in a new RAnimatable sharing __Sync. The setters unwrap an RAnimatable and assign its Implementation. Neither checks InvokeRequired. So a call from a worker thread goes straight to the native object, while other members on these proxies, such as the Vf methods mentioned near R, are marshalled. These wrapped-object properties are probably generated from a separate template that skipped the marshalling step.

I'll put an InvokeRequired check at the top of each accessor. The getter re-invokes itself through Invoke with a Func of the interface type and casts the result. The setter does the same through an Action that reassigns value, then returns. Re-entering the property itself, rather than duplicating the body in the lambda, keeps wrapping and unwrapping in one place. Casting semantics stay the same: a null or non-RAnimatable value still throws, now on the owning thread. Every property of this shape across the remoting files needs the same edit. Tests should assert that access from a non-owning thread runs on the owner thread, for both get and set, and that exception types are unchanged.